The extension-adding, '#'-rejecting and replace-confirmation behaviour for save dialogs currently lives privately inside the photo viewer form, tied to its export dialog. Other save dialogs in the application that turn off the built-in overwrite prompt need exactly the same handling. Without it, they either lack the replace warning or would need their own copy of the logic. The goal is for any save dialog to get this behaviour, while the photo viewer's export dialog keeps working exactly as it does today.

Today FormPhotoViewer has a private SaveFileDialog_FileOk that handles ExportFileDialog1.FileOk. It reads the selected filter's pattern out of Filter using FilterIndex, strips the leading "*" to get the extension, and appends it when FileName doesn't already end with it. For ".kmz" it rejects names containing '#'. For ".*" it works out the "(Web Page)" subfolder path and the .html file inside it. If the target exists, it asks before replacing. Rejections and declines clear FileName rather than setting e.Cancel, so the dialog closes and the caller treats an empty name as cancelled. None of this depends on the form. It only touches the sender cast to SaveFileDialog, so it is reusable as it stands.

Copying it into each form that needs it would let the copies drift. I'll move the body unchanged into the Constants module as a Public Sub with the same signature, so any form can call it unqualified. The photo viewer keeps a small ExportFileDialog1_FileOk handler that forwards sender and e. I'm not wiring it with Handles from the module, because a module can't declare WithEvents handlers for a form's dialog.

Every caller has to honour the same contract. Its dialog needs the built-in overwrite prompt switched off, and Filter must be pairs of "description|*.ext" so the FilterIndex lookup lands on a pattern. The code after ShowDialog must treat an empty FileName as cancelled, so any other form I wire up probably needs that check. A test should pin down that the photo viewer behaves as before. "trip" becomes "trip.kmz", a '#' in a kmz name gives an empty name, declining to replace gives an empty name, and the web page choice checks for the .html file inside the "(Web Page)" folder.